The game logic needs to build and run outside Unity, under Mono, so that save/load and garage rules can be unit-tested. Two things block this. The small-weapon check in weapon buying refers to `WaffenTyp.Kleinwaffe`, which is the wrong spelling of the enum member `KleinWaffe`, so it does not compile. `Load` also never finds an existing save on Mono, so saved games never come back.

In the weapon-setting code, when the robot has a munition special fitted, the new weapon's type is compared against `WaffenTyp.Kleinwaffe`. The enum member is spelled `KleinWaffe`, as the tests use it, so outside the Unity build this fails to compile. A test should fit an ammunition special and buy a small weapon, then check that the extra munition factor is applied.

In `Load`, the existence check uses the literal "Save\\" + SaveName. Mono maps that backslash form when reading and writing files, but not in `File.Exists`, so under Mono `Load` always returns early. I'm changing only the check to `Path.Combine("Save", SaveName)` and keeping a comment that explains why. The read and write paths probably still use the backslash form. That works, so I'll leave them alone rather than take on a wider rename. Tests need a save-then-load round trip that restores the whole state. They also need to check that loading a missing save leaves the current values untouched.